When a looped GridView re-anchors itself on its looped list, the content visibly shifts instead of staying put. Items on screen should stay exactly where they are across that jump, with room left to keep scrolling both ways.

Today the re-anchoring calls RecyclerView.ScrollTo(first, ScrollToPosition.Center, false) and then ScrollBy(-delta) along the grid's axis, so that the original gap comes back. For a gap of 12, that is a scroll back by -12. But -delta only restores the layout if the item sits at the start of the view port. After centering, it sits around the middle, so everything ends up offset. Passing first unchanged also probably lands the jump close to where the user already is, not on a matching position away from the ends.

Instead, I line the item up with ScrollToPosition.Start and target first % itemCount + itemCount. That is the same item in the second copy, which leaves a full copy on each side. The modulo also keeps it correct when first is already past the first copy. itemCount falls back to Adapter.ItemCount when the adapter isn't an ILoopedAdapter. There, first + itemCount could be out of range, so I still need to check whether this path can run without looping. A test should scroll a looped grid, trigger the re-anchoring, and assert that the first visible item and its on-screen offset are unchanged in both horizontal and vertical layouts.